The wall command that places a chimney no longer builds against the current BeaverDll and common types. It still uses old names: the pick types for steps one and two, the box type given to the chimney preview objects, and the type returned by Chimney.SetChimneyAxis. I want the command to compile again and behave as before. Steps one and two should still pick solid geometry. The generated chimney parts should still show as ordinary boxes in the preview. Placement should still start from the chimney axis origin. Other commands are being brought onto the same names at the same time.

Today the command sets mPickTyp to PICK_SELECT_ALL_TRIANGLES when it enters step one and again in step two. It marks each object in mGroupObjs, and each MBaseObj built with CreateFromSolid, with eBoxTypes.eROOF and material item 0. It stores the result of Chimney.SetChimneyAxis in a ChimneyAxis variable and only reads its Org, which it scales by 0.01 and sets to the story level. The enums and that return type have been reworked in the library, so these references break. The fix is to map each old name onto its new one, not to change any logic.

For picking, "select all triangles" means picking on surfaces of solid bodies, so I use ePickTypes.solid in both step-one and step-two setup. The edge command makes the same WALL-to-solid mapping for its step one. For the preview objects, eROOF was only a rendering category. The new enum has plain box plus several running and highlight variants. The chimney parts are static generated solids, not cursor or highlight feedback, so eBoxTypes.box fits. The auxiliary command also drops box_Opaque to box. The axis is now an EqRay, and EqRay exposes Org, so I only change the declared type and the rest of the placement maths stays as it is. I keep local types like VecXYZ and the handle-point logic untouched.

The risk is that a new enum value renders or picks slightly differently from the old one. For example, box might draw with different transparency than eROOF did, or solid might not hit every triangle the old mode did. Other places in this file that still use old names need a look too. A check should confirm the file compiles and that steps one and two pick wall solids. It should also confirm the preview boxes appear at the right place, with PlaceOrg still derived from the axis origin at the story level.